When a new column row is added in the report query screen, the stored table name is resolved differently from how the grid's data binding resolves it. That can leave inconsistent table names in the column set. New rows should get the full table name from the same report writer service that gv1_DataBind uses.

Right now the row-building code sets dr["TableName"] by calling the static ReportWriterAdapterNew.GetFullTableName with ddlTableName.SelectedValue. The comment says the stored value is the full table name and not the code. Per the task, gv1_DataBind resolves that name through the report writer service's GetFullTableName. So two lookups are supposed to produce the same thing, and they can drift apart. I want a single source, so I'll call new ReportWriterBALClient().GetFullTableName(ddlTableName.SelectedValue) here too. I'll keep the other fields (ShowFormat, ColumnName, Width, DataType) as they are.

I still need to check that ReportWriterBALClient is reachable from this file and whether the client must be closed or disposed after the call. Other changed files probably remove or rework the adapter method, so I should look for other callers of it. A test should pin down that a new row's TableName equals what the grid binding shows for the same selected code.